When the financial API or the billing API is switched off in the parameters, the service under Mono does not answer with the status code it means to send. The refusal becomes a generic 500 error. Callers cannot tell "service disabled" apart from a real crash, so they cannot react to it. What is wanted is for a disabled service to answer with its intended HTTP status (Unauthorized), with no error body. This has to hold whether the refusal comes from the service constructor or from an asynchronous operation. The host must stay up and keep serving afterwards.

Today OperacaoAssincrona already works around two Mono problems. It waits for Task-returning operations and unwraps the result, and it turns a null XmlElement reply into an empty one. When the service refuses with a WebFaultException, in the constructor or inside the operation, the exception sets OutgoingResponse.StatusCode. Mono still turns every fault into a 500. So the code the service chose is lost on the wire.

The behavior is already attached to every host, so I make it an IDispatchMessageInspector as well. In ApplyDispatchBehavior I register it on every endpoint's DispatchRuntime. In BeforeSendReply I read WebOperationContext.Current.OutgoingResponse.StatusCode. If the reply is a fault and the status is not OK, I replace the message with an empty one that carries an HttpResponseMessageProperty with that status and SuppressEntityBody set. I use a message inspector rather than trying to catch the exception in Invoke because a constructor failure never reaches the operation invoker. Only the reply stage sees both cases. Faults that leave the status at OK keep Mono's current handling. AfterReceiveRequest does nothing.

The test starts a real WebServiceHost on the financial service with the behavior added. It turns off both ApiCobranca and ApiFinanceiro and calls RegistraFaturaNoBanco. With the whole API off, the constructor refuses. It then turns ApiFinanceiro on again, so only billing is off and the Task operation refuses. Both calls must come back as HttpStatusCode.Unauthorized. The second call also shows the host still answers after the first refusal. A finally block resets the parameter and closes the host.